In the customer branch of the search-results code, the array and counter that build the list-view rows are named `items2` and `i2`. These names say nothing about what they hold and are easy to mix up with the other branches. Rename them so the code reads clearly, with no change in behaviour.

In the customer case of the `controller.SearchType` switch, the code sizes an array to `controller.CustomerResults.Count`. It then walks each `CustomerData`, builds a `ListViewItem` tagged with the customer, and picks image index 2 for products or 1 for other customers. Each item goes into the array at a running index, and at the end everything is passed to `ListViewSearchResults.Items.AddRange`. All of that is correct. The only problem is that `items2` and `i2` are opaque, and the "2" suffix probably exists only to avoid clashing with names in another branch. I'll rename them to `customerItems` and `customerIndex`.

I'm keeping the pre-sized array and the manual index rather than switching to a list or LINQ. This is meant to be a pure rename, and the array form matches the rest of the method. Both names are declared in the switch block, so no other code changes. I should still check that the new names don't collide with anything declared elsewhere in the method. No new test is needed, though any existing test on the customer icon choice (product gets index 2, other customers index 1) and on the row count should still pass.